Applying a RustDesk profile fails when any server address or key has leading or trailing spaces. The replacements write the trimmed value into the TOML, but the check that runs afterwards compares against the untrimmed profile value. The apply then reports, for example, "Verification failed: api-server was not written." even though the file is correct. Users often paste these values from elsewhere, so stray whitespace is common. A padded profile should apply successfully, and the written, trimmed values should pass verification.

ValidateWrittenContent reads back rendezvous_server, custom-rendezvous-server, relay-server, api-server and key from the written content. It compares each ordinally against the raw GatewayConfig property. Its own doc comment admits the mismatch: the replacements write trimmed values, so a profile with surrounding spaces always fails here. The write itself is fine. The failure comes from a verification step that holds the data to a different standard than the one used to write it.

One option is to stop trimming on write. That would put whitespace into the RustDesk config, which is worse. Another option is a looser comparison in verification, but that would hide real mismatches. The narrowest fix is to compare against config.X.Trim() for all five checks. This mirrors exactly what the replacements emit, and the ordinal comparison stays as it is. Empty values are already rejected earlier, e.g. "RustDesk public key is empty.", so Trim runs on populated strings. I should still check whether any of these properties can be null before calling Trim on them. The doc comment needs rewording to say the comparison is against trimmed values. While I'm in this file, the Process.Start handle in the apply path is never disposed, so I'll dispose it.

The existing test asserts the failure: it passes a padded ApiServer, expects the verification error, and checks that the log records "ERROR: Verification failed". That case has to move into the success-path test. There the padded profile should produce "Profile \"Backup\" was applied successfully." and the running stub should still exit. The assertion that the original file is left unchanged stays with the empty-key case.